The remote-screen viewer for connected testers has several robustness problems. Auto-update polling starts even when the initial screen load failed. After a reconnect, the read loop keeps using a stale utilities object. Bitmaps decoded from BMP data stay tied to their stream. Copy to clipboard may not copy the image currently on display. Make each of these behave reliably.

Four separate problems need fixing. At load, the form starts timer1 whenever tbAutoUpdate is checked, even when `success` is false, so polling runs against a screen that never loaded. I gate the timer on `success` as well. In the read loop, the reconnect branch replaces m_iTester, but testerUtility still points at the old tester's utilities. The next IsConnected check therefore asks the dead object. I refresh testerUtility from the new m_iTester's GetTesterUtilities, or set it to null when the reconnect returns null. I also add `testerUtility != null` to the loop condition so a failed reconnect ends the loop instead of dereferencing null. The two-attempt bound stays the same.

For BMP data, `new Bitmap(ms)` keeps a dependency on the stream, which is closed and disposed right afterwards. That probably causes later GDI+ errors. I decode into a temporary bitmap in a using block and copy it into a new Bitmap that owns its pixels. The clipboard copy passed `img`, but the user means what is showing, so I pass pictureBox1.Image. A test should check that no timer starts after a failed load, that the loop exits cleanly when reconnect yields null, and that BMP images stay usable after the stream is disposed.